The analog input code no longer lines up with the translation tables or the chart library. Translation keys for input, display and caliber labels follow a mix of conventions: some descriptions end in "_desc", some in "_DESCRIPTION", and some label names do not match the property they describe. The tables now use one uniform scheme, and the chart data types are no longer reached the same way, so this code has to follow. Labels, descriptions and printed report headings must still show the same text, and the project must build again.

The analog input constructor builds each interactive property, such as FormattedValueDecimalsProperty, DisplayUnitProperty, FormattedValueCustomUnitProperty, FormattedValueFunctionProperty, FormattedValueResolutionProperty, ProcessInputSegmentsProperty and SegmentsProperty. It gives each one a label, and all but SegmentsProperty a Description, taken from m_traduction.displays or m_traduction.inputs with a Trad.display or Trad.input key, except DisplayUnitProperty's label, which comes from Trad.GetString("APP_UNIT"). The keys are inconsistent today. DECIMALS_desc and UNIT_desc use lowercase suffixes, FUNCTION_DESCRIPTION and RESOLUTION_DESCRIPTION spell the suffix out, and names like CUST_UNIT, FUNCTION, INPUTS_CURVE and SEGMENTS say little about which property they label. The translation enums are probably now renamed to a single form: uppercase, a "_DESC" suffix for descriptions, and names that follow the property, such as UNIT_CUSTOM, FORMATTEDVALUE_FUNCTION, PROCESSINPUTSEGMENTS and PROCESSSEGMENTS. Every old reference here would then fail to compile.

The fix is to point each call at the matching new key and nothing more. DECIMALS, RESOLUTION and Trad.GetString("APP_UNIT") keep their label keys, and only their descriptions move to the _DESC form. I am not adding aliases or a fallback lookup that accepts both spellings. That would keep the inconsistency alive in the key set, and compile errors already list every site that needs updating. The universal input constructor needs the same treatment for its Trad.caliber keys (CURRENT_DESC, RTDSENSOR, THERMOCOUPLE_DESC and so on) and for EXTERNALCJC. I also need to check any other input or device classes that still use the old names.

UNIT_desc is used in two places: the constructor and the configuration print routine, where it is the description of the forced DisplayUnitString row. Both must move together. The report heading passed to PrintTrendConfig now comes from INPUT_ID_SEGMENTS. It is still run through string.Format with DisplayName, so the new translated string has to keep a {0} placeholder in every language. Without it, the input's name silently drops out of the heading, and an extra placeholder would throw. The table nickname is built from "ai", analogInputId and "Segments", and it does not change, so printed report references stay stable.

The chart types move as well. ChartData is no longer a namespace that can be imported with a plain using. It is a type whose nested members are reached through using static, so I switch the directive. The StandardSet alias for XYDataSet<decimal, decimal> goes away. I need to confirm nothing in this file still names StandardSet, and if something does, spell out the nested type instead. The using toolkit directive also looks unused here. I will remove it and let the compiler confirm that no symbol depended on it.

Behaviour otherwise stays as it is. The ProcessInputSegments default is still the two points 0 and 100 on X, mapped to DefaultLowerLimit and DefaultHigherLimit. The PropertyUpdated handlers are still wired in the same order, and the custom unit and the standard unit still raise the shared display-unit-string notification.

A test should build an input and check that every label and Description this constructor sets resolves to a real translation rather than a missing-key marker, in each supported language. It should print a configuration and check that the segments heading contains the input's DisplayName and the nickname is, for example, "ai3Segments" for id 3. It should also confirm that the display unit row's description is filled in whenever DisplayUnitString is not null.